In the multimeter lab, putting the leads across a pair of points with no voltage between them expects a reading of 0. Entering the correct 0 is still graded wrong. The correct zero reading should be accepted, like any other correct reading.

In ar_wanyongbiao, the grading divides the distance between the entered value and resultV by resultV. It then accepts the answer when that ratio is below 0.05. When the expected voltage is 0, any finite input gives infinity or NaN, so the comparison never passes. A student who types the right "0" gets marked wrong. The existing comment even states this as the behaviour.

I plan to branch on resultV == 0 and use the absolute value of the reading itself as the error. That keeps the same 0.05 threshold without inventing a separate tolerance. Other readings keep their current relative check. An input that parses to NaN still fails, because the comparison with NaN is false.

In the Area6 lab test, I add a step after the existing needle check. It releases the slider, clicks lines 3 and 4, asserts Xian7[3] and Xian7[4] are active, then enters "0" and expects "读数正确". NoErrors still has to pass afterwards.